In the split step's panel, the "Trim sections" checkbox does nothing. It does not show whether the step trims its sections, and ticking or unticking it leaves the step's setting and the preview unchanged. The box should reflect the step's trim setting and update both when clicked.

The split panel already ties its pattern box to the step. The constructor copies SplitTag into the box, and every edit of the box writes SplitTag back and calls UpdateResult, so the preview follows along. checkBoxTrimSections gets its size, tab index and text in the designer setup, but it has no CheckedChanged handler, and the constructor never sets it from fn.TrimSubSections. It is a decoration. I'll give it the same treatment as the pattern box. The constructor sets Checked from fn.TrimSubSections, and a CheckedChanged handler writes the value back to TrimSubSections and calls UpdateResult. I'll also update the header comment.

One edge case: setting Checked in the constructor can fire CheckedChanged if the handler is already attached. That would only write the same value back and rebuild the preview, which is harmless, provided fn is assigned before the box is set.

The wizard test should check two things. The box starts checked, which matches the step's setting, and clearing it through the UI thread sets split.TrimSubSections to false on the SplitText step.